Level and grid limits, along with other tuning numbers, are hard-coded as bare literals in several scripts: grid column and row bounds, the token prefab path, tutorial rewards, frame star thresholds, XP caps and wheel drop chances. Tuning is error-prone and values can drift. Please gather them in one place without changing behaviour.

The level generator currently takes its column path only when maxTotalTokens is greater than 8. It clamps minCols between 2 and 8 and clamps minRows between 2 and maxRows. The 8 and the 2s are really the grid's column and row limits, but nothing ties them to the rest of the game. Other scripts repeat the same kind of literals: star tiers of 125, 375 and 875, an XP cap at level 100 with 3000 XP per level after it, and reward amounts. I want each limit named once in a shared class so a designer can tune it in one spot.

I keep separate names for the minimum columns and minimum rows even though both are 2 today, because they mean different things. The named values must equal the old literals so that generated sizes do not change. The 8f divisor in the minCols formula may be the same column limit or a separate density figure; that still needs a look before I replace it. Tests should pin maxTotalTokens at 8 and at 9, and check that the clamped column and row bounds come out the same as before.